Evaluating whether a Melvimex message's signing session should end currently returns true every time the message has nest documents, even if that session was already ended. This means ending logic can run repeatedly for the same message. The check should report true only the first time for a given message, and false on later calls.

Right now EvaluateEndingSession hides the sign pane through _melvimexUIController and then asks IMelvimexNestDocumentsProvider for the message's nest document ids. It returns false when that result is null or empty, otherwise true. Nothing records that a session has already ended, so repeated calls for the same melvimexMessageId keep returning true. Whatever acts on that answer probably repeats its ending work as a result. I plan to keep a HashSet<Guid> of ended message ids on the validator and, in the non-empty branch, return the result of Add. Add returns true only when the id is new, so one call both checks and records. The pane still gets hidden on every call, and a message with no documents is never recorded.

The set lives on this instance and has no size limit, so the behaviour depends on how long the validator lives. Its registration lifetime needs a look. The set is also not thread-safe. Tests should check that the first call with documents returns true and a second call returns false. They should also check that null or empty documents give false without marking the id, so a later call that finds documents still returns true.